Creating or updating an Empresa (company) is currently accepted even when Nome or Cnpj is missing, which can leave companies without a name or CNPJ. Requests that lack either field should be rejected at input validation, the way other required DTO fields are expected to behave.

Right now CreateEmpresaDto and UpdateEmpresaDto declare Nome and Cnpj as plain string properties with no constraints. A request body that omits them binds them to null, and nothing at the boundary stops that. Ativo is a bool, so it always has a value and needs no rule. The same gap exists in the Departamento DTOs, where Descricao is unconstrained, so I'm fixing both sets together.

I'll use the [Required] attribute from System.ComponentModel.DataAnnotations rather than hand-written null checks in the controllers or services. The attribute rejects null and, by default, empty strings. If the controllers use [ApiController], which still needs a check, the rejection happens automatically through model validation. ReadEmpresaDto stays as it is, since it is output only.

Tests should POST and PUT Empresa with Nome or Cnpj missing and expect a client-error status. A valid body should still succeed.